When the connected BCM's firmware version is older than every firmware key in the selected default-settings file, no firmware-specific settings get picked. Instead, the earliest available entry should be used, the same way the CCS settings already behave, so that the settings still load.

Right now Firmware_Settings comes from Globals.DefaultSettings[Selected_Settings].FirmwareSettings. The entries are ordered by distance from the current BCM's FirmwareVersion, filtered to keys whose ToFirmwareInt() is less than or equal to that version, and FirstOrDefault is taken. If the BCM runs firmware lower than every key, the filter leaves nothing. FirstOrDefault on a key/value pair then gives a default pair whose Key is null. Later code probably reads from that pair and fails or silently skips the firmware settings. The task says the CCS code further down already falls back to the first entry in this case, so I want the same behaviour here.

I'll check Firmware_Settings.Key for null after the selection and, if it is null, assign FirmwareSettings.First(). I am reusing the CCS convention rather than taking the closest key above the BCM version, which keeps the two paths consistent. First() throws if FirmwareSettings is empty. That is worth a look, but it is no worse than today. A test should use a BCM version below every key and confirm the first entry is chosen. A matching or higher version should still pick the nearest key at or below it.